The tutorial canvas setup refers to a "CharaterTutorial" object, a misspelling of the "CharacterTutorial" object that every other path on that canvas uses. Both names should resolve to the one real character tutorial panel, so that its Image is set up and tutorial taps pass through as intended.

In the Scenes setup for the TutorialCanvas, the adds<Image> call lists "ClickPanel", "HighLightPanel" and "CharaterTutorial", then nested paths under "CharacterTutorial/CharacterMask" and "CharacterTutorial/CharacterMask2". The third name drops an "c", so the Image most likely lands on a separate stray object instead of the panel that the Button and the nested children use. MatchUIController carries the same misspelling when it clears raycastTarget, and its comment says taps must reach the highlighted special ability. If the names don't match the real panel, its Image may keep blocking those taps, or the Find may come back null.

I'm fixing the spelling in both places together, because fixing only one would break the lookup in the other. I'm not adding a fallback lookup for the old name. The correct name already appears in the neighbouring paths, so this is a plain typo. A test should build the tutorial canvas and check that "CharacterTutorial" has both an Image and a Button. It should also check that no object named "CharaterTutorial" exists and that the raycast-disabling code finds the panel without a null. Other references to the misspelled name elsewhere in the project still need a search.